Several thin wrappers in Module1 call helpers whose names are meaningless three-letter tokens such as bxj, byb, cao, cdz, cfi, cgk, cgu, chi, cid, byq and cjw. Anyone reading the dialog message-map accessors, the allocation size checks or the allocator destructors cannot tell what is being called without jumping to each definition. I want these helpers to carry descriptive names that match the naming already used for the surrounding wrappers. Their behaviour must stay exactly the same, and every call site across the project must keep compiling.

Module1 is a collection of small static wrappers around dialog classes and allocator internals. Each per-dialog GetMessageMap accessor, for example GroupToMemberMappingGetMessageMap, LicenseConsumedDetailGetMessageMap and Filters365GetMessageMap, takes the dialog pointer, ignores it, and returns whatever a parameterless helper returns. Those helpers have opaque names like bxj, byb, cao, cdz, cfi, cgk, cgu, chi and cid. The allocation paths call byq when a requested size would overflow. In one routine that is when _Bytes + 35u wraps so that total <= _Bytes. In the others it is when _Count exceeds 2147483647u for a times-2 multiply, or 178956970u for a times-24 multiply. MemberMappingAllocatorDestructor and PointerAllocatorDestructor both forward to cjw, passing the same pointer cast to std.iu* and std.iy*.

The code works as it is. The problem is that it doesn't say what it does. The wrappers already have readable names, and the callees don't, so the intent is hidden one level down. From context, the parameterless helpers probably return each class's own static message map: the accessor is the virtual GetMessageMap and the callee is the "this class" map. So I'll name each one after its wrapper with GetThisMessageMap, for example GroupToMemberMappingGetThisMessageMap and MfaOrLegacyAuthGetThisMessageMap. That keeps the pairing obvious. byq is called only on overflow guards and sits in an STL-style allocation path, so _Xlength_error fits the conventional name for throwing a length error. cjw receives the allocator cast as two tree-related types in destructors, so TidyFirstTree describes what it most likely does. I still want to confirm that against its body before committing to the name.

I could have added new well-named helpers that forward to the old ones, which keeps the old symbols untouched. That leaves two names for one thing and the cryptic names keep spreading. A straight rename of the definitions plus every call site is cleaner. I also considered inlining the message-map helpers into the accessors. That would change structure, which is not the goal here. Renaming only keeps the risk near zero.

The main thing to get right is completeness. These helpers are defined elsewhere, and byq and cjw are probably called from other files too, given how generic they are. Every definition has to be renamed together with all of its references, or the build breaks. I need to search the whole project for each old identifier, not just this file. I also need to make sure the new names don't collide with anything that already exists. A partial class can easily already have a _Xlength_error or a TidyFirstTree, and a collision would either fail to compile or quietly bind to the wrong overload. If any of these helpers are reached through reflection or string lookup, a rename would break that silently, so I'll check for string references to the old names too.

Behaviour must stay identical. The overflow thresholds stay as they are: the total <= _Bytes wrap check, the 2147483647u limit for the times-2 size and the 178956970u limit for the times-24 size. The argument casts to std.iu* and std.iy* are kept. The accessors keep ignoring their dialog pointer.

For verification, the compiler does most of the work: a clean build proves no dangling references remain. Beyond that, a test should pin down that each GetMessageMap accessor returns the same AFX_MSGMAP pointer as before. Another should check that the allocation guards still raise the length error just past each threshold and not at it, for example a _Count of exactly 178956970u against 178956971u. A third should confirm that the allocator destructors still tidy the tree without faulting.